Beam sections named like B3050 are read as square beams 3050 wide instead of as a width/depth pair. Separately, finding columns below the current one misses columns whose label differs only in letter case, unlike enrichment. Both should give consistent, correct results.

The first beam-name pattern, ^B(\d+)$, accepts B followed by any number of digits. It is tried first, so a four-digit name such as B3050 is read as one square section with width 3050. That name almost certainly means width and depth packed together. I'll add a negative lookahead so this pattern rejects exactly four digits. B30 and B80, three-digit names and names of five or more digits still match as before. A four-digit name then falls through to the later patterns, which probably include the width-plus-depth one. I still need to confirm that a later pattern really parses it. I prefer the lookahead to reordering the patterns, because it keeps the existing ordering intact. Tests should cover that B30 gives a square 30 section and that B3050 no longer yields 3050.

In the lower-column search, labels are compared with ==, which is case-sensitive. The existing comment admits this differs from the set used during enrichment, so a column labelled "c1" below a "C1" is skipped. I'll switch to an OrdinalIgnoreCase comparison and update the comment. The strictly-lower story check stays the same, and a test should cover mixed-case labels on lower stories.